The drink taste score is wrong in two ways. First, the additive bonus is counted twice whenever a drink is produced, because it is already folded into the base score and then added again when the final taste is settled. Second, if the caffeine, sweetener and preservative sliders are all set to zero, the additive percentages and taste bonus divide by zero and the UI shows nonsense until a slider moves. The bonus should count exactly once. With no additives, every share should read as 0% and be scored like any other share that is off its ideal.

Today `KatkiMaddeleriniHesapla` sets `Toplam` to the plain sum of `Kafein.value`, `Tatlandirici.value` and `Koruyucu.value`. It then divides each slider by it to build the percentage labels. The per-additive taste lines, `KafeinTat`, `TatlandiriciTat` and `KoruyucuTat`, divide by the same `Toplam`, read one frame late. If all three sliders sit at zero, both places do 0/0 in float. That gives NaN, which then goes through `Mathf.Abs` and an `(int)` cast. The existing comments already admit this, both next to the taste lines and in the reset block that zeroes `IcecekTadi`, `icecektadig` and `KatkiMaddesiTat`.

The double counting is plainer. In the production switch, each of the three drink types builds `icecektadig` from four slider-distance terms, `(int)KatkiMaddesiTat`, and a random term scaled by the first country's `ZorlukKatsayisi`. Later the final step sets `IcecekTadi = icecektadig + (int)KatkiMaddesiTat`. The bonus therefore lands twice, and the comment there says so.

For the double count, I can drop the bonus either from the production formulas or from the final sum. I'll take it out of the three production cases and keep the final step as base plus bonus. That makes `icecektadig` a pure base score. It also means the final taste uses the current bonus rather than a value frozen when production ran, which matters because the bonus is computed from sliders that lag a frame and can still move. The comment at the final step then no longer needs its caveat.

For the division by zero, I could add an explicit zero check before every division. But `Toplam` is used at more than one site, and the taste lines read a value stored on an earlier frame, so guarding each site scatters the fix. Fixing `Toplam` where it is computed covers every reader. Adding `float.Epsilon`, the smallest positive float, does this neatly. For any real nonzero sum it vanishes in rounding, so normal percentages stay exactly as before. For an all-zero sum, each share becomes 0 / ε = 0 instead of NaN. A zero share then scores like any share off its 40% ideal: 40 − |40 − 0| = 0 for each additive. The label reads "%0". This also avoids inventing a special "no additives" rule. A negative or zero bonus for skipping additives falls out of the existing scoring. After this, the stale "division by zero" remarks in the taste comment and the reset block should go.

Edge cases to keep in mind: ε only rescues the exactly-zero case, and slider values here are non-negative, so the sum cannot cancel to zero any other way. The `(int)` casts on the percentage labels now always receive finite values. The fill amounts that show the shares probably derive from the same ratio and should read 0 as well, which is worth checking. Whatever computes `KatkiMaddesiTat` from the three per-additive scores is not touched here. I should confirm it produces the expected negative value when all three are zero, not just assume it.

A test should pin both behaviours. After a production with `ZorlukKatsayisi` set to 0 so the random term vanishes, `icecektadig` should equal the base score alone, and `IcecekTadi` should equal base plus the bonus exactly once. Then, with all three sliders set to zero and a short wait for the lagged frame, the first additive fill should be 0 and `IcecekTadi` should be a finite number equal to the base minus the resulting penalty, not NaN or garbage.